Two problems in the analog configuration screen. On variants with six analog outputs and eight relays, building the extra configuration table crashes because the code writes more description entries than the table can hold. Also, choosing range 7, 8 or 9 applies the limits of a different range, for example 600 to 1820 appears under the wrong choice. Both need to work correctly.

MAP_config_suppl[2] is sized as Nbre_SA + Nbre_REL + 2. The comment describes eight outputs, eight alarms, a special bar and a special SA entry, which is 18 slots. The description strings are probably written at fixed indices that assume the full layout. When Nbre_SA is 6 and Nbre_REL is 8, the array has only 16 slots, so any write to index 16 or 17 goes out of bounds. Rather than making every assignment depend on the counts, I keep the count-based size but use Math.Max with 18. The full set of descriptions then always fits, and larger configurations still get their computed size. The fixed writes past index 15 still need a look to confirm 18 is enough.

In the range switch, the cases for 7, 8 and 9 give the wrong bounds. Case 8 applies 600 to 1820, case 9 applies -50 to 1760, and case 7 applies -200 to 760. The correct order is 7 for 600 to 1820, 8 for -50 to 1760, and 9 for -200 to 760. This probably follows the order of entries in the range selector, which I should check against the list. A test should pin the Valeur_mini and Valeur_maxi values for each of these three indices. It should also build the table with the 6-output, 8-relay configuration without an exception.